Several enemy tests (bald, cucumber, guy, whale) repeat the same four-step ritual by hand. Each one gets the Animator, runs frames until a bool parameter is set, plays the state of that name, then calls the clip's event method. The copies are noisy, easy to get subtly wrong, and hide what each test actually checks. I want the tests to say "the enemy plays this state and fires this event" in one readable step. Behaviour and assertions should stay exactly as they are.

Today the bald, cucumber, guy and whale tests each fetch the enemy's Animator into a local. They call RunUntil with a lambda on ani.GetBool of a parameter, passing the animator so its controller is driven. Then they call ani.Play on the state of the same name and trigger the clip's event. Bald, cucumber and guy trigger it through Event with "pick". Whale calls wh.pick() directly. In every case the parameter name and the state name match, so this pattern fits one shared helper in EnemyScenes next to Event and RunUntil. It takes the enemy, the state name and the event method name.

Two details matter. Cucumber waits on "blow" but fires "pick", so the state and the method have to stay separate arguments rather than being one name. Whale invokes pick directly today. Going through Event instead reaches the same method, but by reflection, so pick must stay public for GetMethod to find it. It is called from the test already, so it probably is. The guy test still plays "throw" later, after the local ani is gone, so that one call fetches the Animator inline. I keep the throw sequence explicit, because it is not gated by a bool wait.

No new behaviour needs testing here. The existing assertions are the check. After the refactor, bald's bomb still ends tagged "o" and pushed past x 4. Cucumber's bomb still ends "off". Guy still carries the bomb at rightpickpoint. Whale's bomb is still destroyed. If any of these shift, the helper's ordering differs from the hand-written steps.